The method that opens a link in the in-app browser, OpenBrowser, uses cryptic local names: `uri_da` for the parsed address and `ch_tb_color` for the toolbar color. Nothing in the names tells a reader what they hold. The same kind of naming shows up across the project, for example the misspelled billing flag `billigConnected`, `SSId_Name` and `Serviceresponse`. Readers have to decode these names instead of following the logic. The locals in OpenBrowser should get clear, descriptive English names. The behaviour must stay exactly the same: same URL, same toolbar colors for each night mode, same launch options.

OpenBrowser parses the URL into `uri_da` and starts `ch_tb_color` at the light brown (118, 107, 94). It then picks the toolbar color by OS version. Below Android O it reads the configuration's UiMode night mask: NightNo and NightUndefined give brown, NightYes gives dark gray (61, 61, 61). On O and later it switches on AppCompatDelegate.DefaultNightMode in the same way, with Unspecified and No giving brown and Yes giving dark gray. The result goes into BrowserLaunchOptions as PreferredToolbarColor. The control color is white and the launch mode is SystemPreferred. The only problem is readability. The suffix `_da` and the `ch_tb` prefix (probably "Chrome tab toolbar") are unclear, and they also break the camelCase used elsewhere.

I am renaming to `uri` and `toolbarColor`. It is a pure rename, kept inside the method because both names are locals, so no callers are affected. I am deliberately leaving the structure alone. I could fold the duplicated brown cases, or drop the below-O branch's redundant assignments since the variable already starts at brown. Either would change the shape of the logic and mix a refactor into a rename. The French comment and the custom-tab comment stay as they are.

Every use of each name has to change: the initializers, all six case assignments, the OpenAsync argument and the options initializer. Missing one would fail to compile, so the build catches any slip. It fits with the matching renames in the billing, main activity, search and Wi-Fi code. No new test is really needed. If any test covers this, it should pin down that a dark night mode still gives (61, 61, 61) and that every other mode gives (118, 107, 94) on both OS paths.